The ImportationFormat enum member for CSV is being renamed from Csv to CSV, so the import sample definition no longer compiles against it. The import sample's default format, its constructor default and its list of supported formats need to follow the new name, so the web API still builds and CSV keeps working as the default.

The import sample definition refers to ImportationFormat.Csv in three places: the DefaultValue attribute on ImportFormat, the assignment in the ImportSample constructor, and the filter that builds the list of supported formats (Access, Csv, ExcelXlsx, Spss). Once the enum member is renamed to CSV, each of these references breaks the build. The description text already says "Default: CSV", so only the code references need updating. This is a rename, not a change in behaviour. I'm replacing the identifier rather than adding an alias member, because an alias would leave two names for one value and would make Enum.GetValues harder to reason about.

The main edge case is serialization. If ImportFormat is written out by enum name, clients that send or receive "Csv" could be affected by the casing change. I need to check how the enum is serialized and whether name matching ignores case. I also need to search the rest of the solution for remaining ImportationFormat.Csv uses. A test should confirm that a new ImportSample defaults to CSV and that the supported-formats list contains exactly those four formats.